The comment above the IPCode check in TaskSubProcessItem says that for gateways, events and data objects the comparison method returns False. That is wrong: those objects are still compared on other fields. The comment should state the real behaviour so readers do not misjudge the update logic.

Today the IPCode comparison runs only when taskSubProcessType_ is Task or SubProcess. In that case runningTasksIPCodeIsDifferent comes from internalKey.IsValueDifferent on the cached object cast to BPMNActivityObject. Nothing returns early for the other types, though. Execution falls through to internalName.IsValueDifferent on tempGraphicalObject, guarded by Not bDifferent and internalName not being Nothing. Probably a description check follows in the same way, and I will confirm that in the rest of the method before I write it into the comment. So a gateway or event whose name changed is reported as different, and the current comment says the opposite.

I am rewriting only the comment and leaving the code alone. The code behaves sensibly: non-activity objects have no IPCode, but their name and description can still differ. Making the code match the old comment would hide real edits. No behaviour changes, so no new test is needed. If a test exists, it should show that a gateway with a changed name still counts as different. I am fixing similar comment drift in the related import base classes at the same time.